The triangle sample builds each vertex with an explicit `boneId1 = 0`. That assignment adds nothing, because it probably matches the default. It also makes the initializer read as if the first bone slot matters for this mesh. The sample vertices should set only the values that actually vary or carry meaning.

The loop in the program creates three `Vert`s. Each one gets its position from `i % 2` and `i / 2`, plus `Skin1 = 1`, `boneId2 = (byte)i` and `normalZ = 1`. Each one also gets `boneId1 = 0`. That last assignment is probably the field's default, so it is noise. It draws the eye away from the one bone field that really differs per vertex. I will drop it and leave the other members as they are. I should still confirm that `Vert` has no field initializer giving `boneId1` another value. If it does, removing the assignment would change the data the sample writes, not just tidy it.

The same idea applies in `SkiModelTests`. `HoldsModelAtTheLimitsItsCommentsState` is meant to exercise boundary values: `boneId1 = 255` and a face index of 65535. Its second vertex sets `boneId2 = 1`, which is not a limit. So that vertex becomes a plain `new Vert()`. The test should keep checking that the model holds the 255 bone id and the 65535 index.